The paper size table gives the wrong dimensions for the standard 11x17 inch sheet. Its width is recorded as 10 inches instead of 11, so anything that reads this entry gets a sheet narrower than it should be. The tabloid/11x17 entry should report 11 by 17 inches, as its name says.

The table fills `PaperSizes` keyed by `PaperKind`. Each entry builds a `PaperSize` from a localized name and a width and height converted through `InchesToHundredths` or `MillimetersToHundredths`. The `Standard11x17` entry passes 10.0 for the width and 17.0 for the height. The 10.0 probably came from copying the `Standard10x14` entry just above it, which correctly uses 10.0 by 14.0. Only the height differs from that entry. Neighbouring entries such as `Note` (8.5 by 11) and `Folio` (8.5 by 13) show the pattern: width first, height second, in inches.

The fix is to change the width argument to 11.0 in that one entry. The name lookup and the height stay as they are. I don't need a new constant or a different conversion, because `InchesToHundredths` is already used consistently. A test should look up `PaperKind.Standard11x17` and check that its width equals `InchesToHundredths(11.0)` and its height equals `InchesToHundredths(17.0)`. Any caller that compensated for the old 10-inch width probably still needs a look.